Writing a byte image out as an Intel HEX file does nothing at present. The export method has an empty body, so no file is created and the call fails without any error. I need it to produce a proper Intel HEX file from a byte array, with byte 0 at address 0. The file must pass the tool's own decoder and read back as exactly the same bytes, including any 0xFF and a short final block. This matters because a decoded image needs to be written back out, and that output has to be something both the tool and other programmers accept.

Right now ByteArray2Hex takes a byte array and a path and does nothing with them. I want it to write the whole array as standard Intel HEX. Data goes in type 00 records of at most _IHEX_MAX_DATA_LEN_ bytes each, which is 16. A type 04 extended linear address record goes out whenever the upper 16 address bits change, and the file ends with the type 01 record. Every line ends in CRLF. Records start on 16-byte boundaries, so none of them crosses a 64 KB line, and I only have to check the upper address once per record.

One could leave out runs of 0xFF, since a decoder usually fills gaps with 0xFF. I am not doing that. If the array ends in 0xFF, those bytes would never be written, and the image read back would come out shorter than the one written. So I write every byte. The last record holds whatever is left when the length is not a multiple of 16. An empty array should give only the end record.

I will build each record in one small static helper. It assembles the count, the 16-bit offset, the type, the data and a checksum, then turns the bytes to text with the existing ByteArrayToString. That method is probably static already; I will check before calling it from a static helper. The checksum is 0x100 minus the low byte of the sum, cast to a byte. A sum whose low byte is 0 then gives 0, which is correct. The end record comes out as ":00000001FF". I also need to confirm that DecodeIntelHex really handles type 04 records and checks the checksum the same way, that is, all bytes after the colon summing to 0 modulo 256. The file is written with a StreamWriter that overwrites any existing file.

A test should write an array and decode it with DecodeIntelHex, then compare the bytes and the length. The array should include trailing 0xFF, a length that is not a multiple of 16, and ideally data past 64 KB. The test should also check the exact text of the end record and that every line ends in CRLF. A small command-line tool that decodes a file and writes it straight back would make this path easy to try by hand.